A WeaponService built from a game file system behaves differently from one built from in-memory definition lists. Its damage figures come from a separate load of the files, so weapons and ammo cloned or created in the session are not taken into account. Cloning ammo with mod creation, or renaming, fails because the item mod side is never set up. Item mod definitions are neither read nor written back on persist. New weapons also come out without their tech level and weapon type. Both construction paths should behave the same, and persisted data should be complete.

The file-system constructor of WeaponService builds its DamageCalculationService straight from the file system, before Initialize has filled the service's own lists. That calculator therefore works on its own copy of the definitions. Anything added to _weapons, _ammo, _damages or _shots during the session is invisible to it. The list-based constructor already does this properly: it passes the in-memory lists to DamageCalculationService and also builds an ItemModService from them. The file-system path never assigns _itemModService at all, which is why cloning ammo with mod creation or renaming through that path throws, as the existing comment admits.

The cleanest fix is to make the file-system path mirror the list path instead of patching each caller. After Initialize runs, I construct DamageCalculationService from _weapons, _ammo, _damages, _shots and _weaponFamilies, and ItemModService from _weapons, _ammo, _itemModDefinitions and _items. This has to come after Initialize, because before it those lists are still unset. Since the same list instances are handed over, later additions should probably be seen by both services without any re-sync, but I should confirm neither service copies its input. I could keep the file-system overload of DamageCalculationService for the service, but that keeps two diverging copies, which is the root of the bug.

ItemModService needs item mod definitions, and the file-system path never loads them. So I add a definition database for ItemModMap/ItemMod alongside the others in InitializeDefinitionDatabases, and read it into _itemModDefinitions in Initialize. I have to check that the field for this database exists with the name I use; the existing spelling of that name is unclear, and I will keep it consistent rather than rename it here. Persist then writes every list back through its own database. Mods created while cloning would otherwise be lost, so _itemModDefinitions gets built too, and the comment saying it is excluded goes away. In the list constructor that database may not be initialised, so I need to look at whether Persist can reach it there with a null database.

Separately, the code that creates a new weapon sets only Name, Identifier and Aggressive. The Weapon definition carries WeaponType and WeaponLevel. Without them the new weapon has type 0 and level 0, which breaks any lookup that groups weapons by type or picks the highest level. I set WeaponLevel to techLevel, the value already used in the name, and WeaponType to the integer value of weaponType.

Tests should pin down a few things. First, a calculator built from lists gives the same figures as one built from the sample file system. Second, a weapon created through the file-system-built service is persisted and read back, including its type and level. Third, cloning ammo with mod creation through the file-system constructor no longer throws, and the new mods survive a persist and reload. Lookups such as family, highest weapon and shared damage should keep working on the sample data.